The terminal id stamped on offline CyraVel rows is kept in its own settable configuration object, apart from the terminal id in the settings that the EdgeLink commands send. The two can disagree. The stored id should always be the settings one, and the test setup should seed it there.

The fixture setup creates the store folder and sets the connection string. It then seeds the terminal id by writing "T1" to `ConfigurationDataService.Default.GetCyraVelConfiguration().TerminalID`. I am turning `TerminalConfiguration.TerminalID` into a read-only pass-through to `CyraVelConfiguration.XpressLinkTerminalID`, so the settings value is the only source. That assignment will no longer compile, and it would seed the wrong place anyway. A settable copy that falls back to the settings would keep two places able to drift, which is exactly what I want to remove.

So the setup assigns `CyraVelConfiguration.XpressLinkTerminalID = "T1"` instead. The using for `CyraVel.Data.Services` gives way to `CyraVel.Configuration`, which it probably no longer needs. Other tests that seed or read the terminal id through the old object still need a look. A test should pin down that the CyraVel row's TerminalID column holds whatever the settings carry.